HUD subsystems such as the mission outro, minimap and unit frames each have to implement their own show/hide logic, and nothing says which screen widget a subsystem corresponds to. I want one shared visibility behaviour and a way to look up each subsystem's screen widget, so that widget management stays consistent.

Today the base UI subsystem declares SetVisible as abstract, so each subclass writes its own show/hide code. The mission outro subsystem holds m_missionOutroBehaviour but gives the base class no way to reach it. I plan to make SetVisible virtual in the base class, so that it calls SetVisibility on whatever the subsystem returns as Details and does nothing when Details is null. For the outro, that means overriding Details to return m_missionOutroBehaviour. It also means overriding ScreenWidgetType to return MissionOutro from UIScreenWidgetManager.EUiScreenWidget, which requires an import of Assets.Scripts.UI. I'd rather expose the behaviour once than keep copies of the same hide logic in every subclass.

The minimap, the unit frames and the other subsystems need the same overrides. UIUnitFrame can supply Details once from UnitFrameBehaviour. If this file still has its own SetVisible override, I need to check whether it conflicts with the base version. One edge case is that m_missionOutroBehaviour may be null before setup, and the null guard covers that. A test should confirm that ScreenWidgetType returns MissionOutro and that SetVisible toggles the outro behaviour's visibility.